The table class in the raster engine's object model has several misspelled private identifiers: a backing field for the coordinate-system clause, one for the mappable flag, a local flag for the data-format parse, and a vaguely named array of coordinate-system fields. A few helpers elsewhere have similar names. These typos make the code harder to search and read, and they invite new mistakes when someone types the "correct" spelling. I want these names to be spelled properly and to say what they hold. The renames must be pure cleanup, with no change to the public surface or to how any property behaves.

The table class lazily caches host answers in private fields. Several of those names are misspelled. `_cooordsysClause` has three o's. `_isMappble` drops an "a". The data-format getter parses into a local called `isDataForamtValid`. The unit-name getter splits the coordsys string into `cStr`, which says nothing about what the pieces are. All of these are private fields or locals, so renaming them cannot affect callers outside the class. The properties that expose them keep their names.

The cause is only typing slips that were never corrected. Because the names are private, the compiler has no reason to complain. Over time they spread across every read and write in each getter. The fix is a straight rename: `_coordsysClause`, `_isMappable`, `isDataFormatValid`, and `coordsysFields`. I could also restructure the getters, for example by sharing the attribute-29 query between the coordsys-clause getter and UnitName, since both issue `TableInfo(alias, 29)`. I am not doing that. It would change how often the host is queried and what gets cached, so it is not a rename, and it would mix behaviour with cosmetics in one review.

Each rename has to cover every occurrence inside its getter, or the build breaks. For `_isMappable`, that means the null check, the false default written before the query, the true assignment, and the final `GetValueOrDefault()`. For the coordsys clause, it means the emptiness check, the assignment, and the return. Care is needed around reflection or serialization that names private fields by string. I still need to search the project for the old spellings, including in string literals, before I trust the rename.

The behaviour described in the comments has to stay exactly as it is. An unparsable data-format answer still returns `TableDataFormat.None` without caching. The mappable flag still stores false before querying, so a throw leaves a cached false, and only an answer starting with "T" after upper-casing counts as true. UnitName still needs at least three comma-separated fields and passes the third, with any leading space, to `UnitName$`; otherwise it falls back. I am not fixing any of these here, even where they look questionable.

The same sweep covers two other files. In the UI helper, the envelope local `reenvelop` becomes `envelope`. In the window-closing code, `tgList` becomes `windowsToClose`, which states its purpose: windows outside the "Tools" and "Maps" groups. Both are locals, so the scope is contained.

Tests need no new assertions. The existing suite should pass unchanged, since every rename is private. If there is coverage of these getters, it is worth confirming that it checks the cached mappable value after a first read, the None return for an unparsable data format, and UnitName's handling of a clause with fewer than three fields.